The tests for the CustomNotes sample only prove that the form lists the note titles from Notes.xml, unchecked. Nothing checks what happens when a user presses Place. We need tests showing that the checked notes land on the active drawing sheet as a single note, joined by line breaks. They should be numbered when "add numbers" is ticked and plain when it isn't. The note should sit at the border's top-left, justified left and upper. With a part active instead of a drawing, the user should get the "running and drawing active" message and no note, and Cancel should close the form.

Today the test class has one fact. It loads Notes.xml from beside the CustomNotes assembly, pulls every Title, and compares them with the items in chkListNotes, expecting nothing checked. That covers startup only. The Place button, the numbering checkbox and the error path for a wrong active document all go unchecked, so a regression in the part that touches Inventor would pass.

To test placement I need an Inventor application object and a drawing to place into. I'll create it with Interaction.CreateObject("Inventor.Application"), the way the new AutoDrawing tests do, and open fixture files from a Data folder under AppContext.BaseDirectory through a small static Open helper. The notes are needed in several facts, and I also need their FormattedText for the expected strings. So I'll load Notes.xml once into a field of Note elements instead of reading Titles inline. The existing fact then derives its titles from that array, which keeps one parse and one source of truth.

The placement fact checks items 0 and 2 on TitleBlock.idw. It clicks Place with the form's numbering setting left at its default, then unticks chkAddNumbers and clicks Place again. The expected FormattedText values are "1. first<Br/>2. third" and then "first<Br/>third". The first one only matches if numbering starts out ticked, so the test pins that default too. Skipping item 1 matters: the numbers follow checked order, not list index, and the unchecked note must be left out. For each placed note I assert the origin at 1.5, 26.44 to nine places, which is where the fixture border's top-left is expected to sit. I also assert the justification names joined as "kAlignTextLeft kAlignTextUpper". Joining them into one string gives a readable failure message.

For the error path I open the drawing, then open Part.ipt so the part becomes the active document, and click Place. The only message should be "Inventor must be running and drawing document active." The drawing sheet's DrawingNotes count should stay at 0, which proves nothing leaked onto the drawing even though it is open. Clicking btnCancel should then hide the form.

This relies on ShownForm offering Click, Messages and Form alongside Control. I'll need to confirm those exist or add them. I'll also check that TitleBlock.idw and Part.ipt are copied to the output Data folder. Because each fact builds its own app instance, the state left from one test is something to watch. Opening a fresh document per fact keeps the sheets independent.